When a cost centre's rows are cleared before new ones are inserted, every stored row with that cost-centre number is deleted, including rows that belong to other clients. Clearing should remove only the current client's rows for that cost centre, so other clients' data is kept.

When Limpia is set, the code sets VtEmpresa from ClassParametros.RutCliente and VtCc from Cc. It then deletes from Tabla where VtCc equals the cost centre. The comment says this is intended, but cost-centre numbers are probably not unique across clients, so one client's refresh wipes another's rows. The fix is to add VtEmpresa to the delete condition and update the comment to match. Dates still do not limit the delete. VtEmpresa is concatenated straight into the statement as VtCc is. I still need to check its type and how the column is stored, in case it needs quoting. A test should store rows for two clients under the same VtCc, clear for one client, and confirm the other client's rows remain.

Separately, SQL building for inserts moves from Subruti.SqlGraba to ClassBaseDatos.SqlGraba. This matches the other save routines, which call it on their ClassBaseDatos instance. Here I call it on BD, the object that already executes Graba. If nothing else uses the Subruti version, it can probably go.